Several local variable names in the BuildBlocks letter code do not match what they hold. A texture path is called a prefab path, and a rotation callback's parameter is called position. This misleads readers. The names should describe their contents, with no change in behaviour.

In the letter setup, the code builds `folderForegrounds + Name` and passes it to `ResourcesWrapper.Load` as a `Texture2D`, but stores it in `prefabPath`. Nothing about it is a prefab, and someone reading it could go looking for a prefab asset that does not exist. In the answer animation, `animRotation.Tick` takes a delegate parameter named `position` and writes it into `_localTransform.eulerAngles`. That sits right next to `animPosition`, so the name suggests the wrong animation. I'll rename them to `texturePath` and `rotation`.

Both names are local: one is a local variable and the other an anonymous method parameter. Renaming them cannot affect callers, serialization or Unity inspector fields. I'm keeping the `(Vector2)` cast on the rotation value as it is, because this is a naming cleanup and should not alter behaviour. This pass also renames misleading identifiers in other pages, and public fields like `ForePiecesTypes` there are marked `[NonSerialized]`, so they have no scene or inspector references. No new test is needed. The project compiling and the rotation and texture loading looking the same is the check.